Several interop wrapper classes for plant types are incomplete. The `<TryBeDisable>d__110` and `<ModifyTempDamage>d__170` state machines nested in Plant, and the Attacker and ChomperAttackRange classes, refer to native field and method handles that are never declared. The `<ModifyTempDamage>d__170` wrapper also never resolves its own native class. As a result the project does not build, or these wrappers reach into the runtime without valid handles. Each wrapper should resolve its native class, fields and methods once at type initialization so its members work against the IL2CPP runtime.

Each wrapper in this file is a partial class over an IL2CPP type. The pattern is that a static constructor fills `Il2CppClassPointerStore<T>.NativeClassPtr` and then looks up native fields and methods by exact name. `_TryBeDisable_d__110`, `Attacker` and `ChomperAttackRange` already have static constructors. `_TryBeDisable_d__110` finds its nested type by native name under Plant, and `Attacker` and `ChomperAttackRange` call `GetIl2CppClass("Assembly-CSharp.dll", "", ...)`. The handles those constructors assign, and that the accessors and methods read, are not declared in these class bodies. `_ModifyTempDamage_d__170` is worse off: it has a `SetStateMachine` wrapper but no static constructor, so nothing ever sets its class pointer or method handle.

The fix is to give each class private static readonly IntPtr slots for every native field and method it touches. For the state machines these are `<>1__state`, `<>t__builder`, `<>4__this`, `<>u__1` and the captured parameters: index, value and during for ModifyTempDamage, and timer and force for TryBeDisable. They also need `MoveNext` and `SetStateMachine` handles where used. Attacker needs a constructor handle. ChomperAttackRange needs its chomper field, `OnTriggerStay2D` and its constructor.

For `_ModifyTempDamage_d__170` I also add a type initializer. It resolves the nested type `<ModifyTempDamage>d__170` under Plant's class pointer, runs `il2cpp_runtime_class_init`, and then looks up each field. It resolves `SetStateMachine` through `GetIl2CppMethod` with the "System.Void" return type and an "IAsyncStateMachine" parameter. Only SetStateMachine needs a handle there, since that is the only method wrapper the class exposes.

I am keeping resolution in static readonly fields set once per type rather than looking handles up on each call. Per-call lookups would do string searches inside the runtime every time a field is read or a method invoked. They would also break from the pattern the other wrappers follow; for example, ShootingManager and the AlmanacShootingMenu display class get the same declarations and initializer shape. Readonly fields also guarantee nothing rewrites a handle after the type is initialized. A lazy, nullable scheme would add branching to every accessor for no benefit.

The main risk is the name strings. Nested types and compiler-named fields such as `<>4__this` must match the native metadata exactly, or the lookup yields a zero pointer. That only shows up later as a failed field access or invoke, not at startup. The order inside the initializer matters too: the class pointer must be set and the class initialized before any field lookup. The nested lookup also relies on Plant's class pointer already being populated when `Il2CppClassPointerStore<Plant>` is read, and that ordering still needs a look. Because these are partial classes, I also need to check that no other part of Attacker, ChomperAttackRange or the nested structs already declares the same fields, to avoid duplicate-member errors.

A test should force each of these types to initialize and confirm that no initializer throws. It should confirm that every declared handle is non-zero afterwards, and especially the nested class pointer for `<ModifyTempDamage>d__170` and its `SetStateMachine` method handle. A build of the whole project is the first check, since missing declarations are the immediate failure. A round-trip through one field accessor, such as reading and writing the `index` or `timer` state-machine field, would show the field handles point at the right slots.